When preparing the cache for a fiscal-year transfer, two things go wrong. If the new year's database cannot be opened, the operation quietly returns an empty, error-free result, so the user never learns why nothing happened. When it can be opened, persistence is wired to the current company's database instead of the new year's. The operation should report the failure reason and work against the new year's database throughout.

Today, after a fresh guid is stored in CLSTransfer.ContextGuidTransferMaliYear, the method checks CLSTransfer.CheckNewYearDB. When that check is false it returns ret untouched, so the caller sees success with no cache and no explanation. I'll keep the early return and keep the new guid, but add CLSTransfer.CheckNewYearDB_Message to ret as an error first, so the reason the new year's database couldn't be opened reaches the UI. I should still look at how CheckNewYearDB_Message gets filled, because it might be empty when the check was never run. I'm not clearing the guid, because the existing behaviour deliberately keeps it.

The second problem is that PersistenceAggregatorAccountingVersion6 is built from this.ContextGuid.GetSqlConnectionString(), while InitCacheAsync is given CLSTransfer.NewYearCN. The cache therefore loads from the new year, but anything the UserInterfaceAggregator persists would go to the current company's database. That mismatch is probably what corrupts or misplaces transfer data. I'll pass CLSTransfer.NewYearCN to the persistence aggregator so both use the same database, and update the comments to match. A test should pin down two things. With CheckNewYearDB false, the result carries the message as an error and no cache is built. With it true, the persistence aggregator receives NewYearCN.